When a zoom/pan component is constructed with null active connections, its settings-service array is left null. Code that later walks the settings services then has nothing to iterate and can fail. The settings collection should always be usable, even when no connections are bound.

Today `_zoomPanSettings` is declared without an initializer. The constructor that takes `activeConnections` only fills the service arrays inside its `activeConnections != null` branch. The comment there says that with null connections both arrays stay null. So any later loop or length check over `_zoomPanSettings` has to guard against null. Any spot that skips the guard probably throws when the component is built without connections.

I'll initialize the field to an empty `ITelvarenZoomPanSettingsService` array at declaration. That covers every constructor path, including the `this()` chain, without adding null checks at each use. I'm leaving `_zoomPanControllers` null on purpose, because callers may rely on null meaning "no controllers bound". I'll update the comment to say the controller array stays null and the settings array stays empty.

I still need to check the uses of `_zoomPanSettings` for existing null checks that now become redundant. A test should build the component with null connections and confirm that code iterating the settings services runs without an exception.